In the turret script, the field that holds the turret mount's resting orientation is named `orgPos`. The name suggests a position, but the field holds a rotation. That makes the return-to-rest logic misleading to read. The field should be renamed to describe what it holds. Behaviour must stay exactly the same, matching the naming cleanup going on in the other scripts.

TurretControl keeps a Quaternion named orgPos, and its comment calls it the turret's initial position. It is written from mount.rotation in two places. One is the early setup, and only when mount is already non-null. The other is SetReady, after mount is assigned. Update reads it when rotatable is true and no target is held, and Slerps mount.rotation back toward it. The value is always an orientation, so "Pos" misleads anyone reading the return-to-rest code. This is the same kind of cleanup as waves→waveCount, onex→holdit and t→turrets elsewhere.

I'll rename it to orgRotation, the smallest clear fix. I'll keep the "org" prefix so the meaning of a captured starting value stays. The field is private, so I only need to update this class: the declaration, the two assignments and the Slerp call. I should still search the project for string-based references such as SendMessage or reflection, though that is unlikely for a field. There is no behaviour change to test. A compile, plus a check that an idle turret still eases back to its rest rotation, is enough.